In the PageTests test that requests the page with a script tag in the FunctionCall query value, the response body is read twice, once for each DoesNotContain check. It should be read once and the same text checked both times, so the two assertions look at one consistent body and the test reads more clearly.

Right now the test calls site.Get with FunctionCall=%3Cscript%3E and asserts the status code is 500. It then calls refused.Content.ReadAsStringAsync().Result separately inside each of the two Assert.DoesNotContain calls. Reading HTTP content twice depends on the content being buffered so it can be read again. The duplicate expression also makes it harder to see that both checks look at the same text. I'll read the body once into a local, errorPage, and pass that to both assertions.

The checks themselves stay the same. The status must still be 500. The body must contain neither the raw FunctionCall="<script> attribute nor the span with id FunctionCall holding <script>. I considered a helper that fetches a URL and returns its body, but other tests in the class probably use different shapes, and this is a local cleanup. No other code needs to change for it.